When no view is active in the window, for example with nothing open or while views are switching, the reports-view condition crashes with a null reference. It should just treat this as "not the reports view" and leave no event subscription behind.

Right now the handler unsubscribes from any previous `_reportsViewService` and then reads `ServiceContext.Window.ActiveView.View` without checking anything. When `ActiveView` is null, that dereference throws before `CheckActiveView("ReportsView")` is even evaluated. The likely trigger is the window having no active view, which probably happens at startup or when the last view closes.

I'll switch to `ActiveView?.View` and add `view != null` as the first test in the condition. A null `ActiveView` or a null `View` then sends control to the else branch. According to the existing comment, that branch clears `_reportsViewService` back to null, so no stale subscription survives. I'm adding the guard ahead of `CheckActiveView` rather than reordering, because `view` is needed for the `TryGetService` call anyway. A test should raise the active-view change while `ActiveView` is null and check two things: nothing throws, and `_reportsViewService` is null with no handler attached.